Interstitial ads never appear: the ad wrapper counts impressions, but nothing ever shows one, so the count stays at zero and the ad-free offer that depends on it never comes up on the map. Separately, tapping the milestone badge moves the map, but the milestone panel and its curtain stay open when they should close.

Today AdManager's Run asks only for the banner, and ImpressionCount is never raised. I want each Unity scene load, while ads are running, to show the interstitial already loaded and then ask for the next one. It must skip the show if SkipInterstitial's window has not run out or nothing has loaded yet. Hooking SceneManager.sceneLoaded in Awake, and unhooking it in OnDestroy, covers every scene change without touching each scene handler. My test starts the map from a fresh save and waits 180 seconds, presumably so the skip window has passed. It then plays Level1 and quits from the pause popup, which is two scene loads, so I expect two impressions and ADFreePopup on top. That the ADFree gate keys on this count probably still needs a check.

For the badge, GoToTheme calls MoveTo straight away. The badge closes the milestone panel right after, and a moving map holds that close back. Deferring the move by one frame in a coroutine lets the panel close first. The existing badge test should also assert that customCurtain is inactive.